The organization page for adding an employee no longer builds now that the role and sex enums use one shared set of English-named members. Its role picker (partner or employee) and sex picker (male or female) still use the old member names. The form should compile again and offer the same choices, mapped to the shared enum values that the backend and other pages now expect.

In the card built under "ChildContent", the form renders a role RadioGroup bound to _request.Role with the options RoleTypes.合伙人 and RoleTypes.员工. It also renders a sex RadioGroup bound to _request.Sex with SexTypes.男 and SexTypes.女. The shared RoleTypes in TortaBex.Application.Enums.Agents now has an Employee member (value 8, described as "员工") and adds 合伙人 as value 15. Elsewhere SexTypes defaults move from Male to Man. So the Chinese member names this form uses for employee and for both sexes probably no longer exist. I need to confirm which RoleTypes namespace this file imports.

The fix is to point the options at the new members and leave the rest alone: RoleTypes.合伙人 stays, RoleTypes.Employee replaces 员工, and SexTypes.Man and SexTypes.Girl replace 男 and 女. The callbacks and bindings stay as they are. I don't add a translation layer, because the whole codebase is converging on the shared enums. If RadioGroup labels come from Description attributes, Employee still shows "员工". I still need to check the Man and Girl descriptions.

One risk is that the numeric values may differ from the old members. The backend must accept 8 for an employee and the new sex values, and records saved under the old values may no longer match. A test should render the form and confirm there are two role options and two sex options. Choosing each option should set _request.Role and _request.Sex to the expected member, and those values should serialize the way the API expects.